The test code is hard to read in places because some local names say little about what they hold. In the login tests, the list that collects the text of modal message boxes is called `boxes`, which suggests it holds forms rather than strings. Elsewhere in the tests, an XML document is held in a variable named `xd`. Please rename these to descriptive names so the assertions read clearly. Test behaviour should stay exactly the same.

In the login tests, a `Timer` named `closer` ticks every 100 ms. On each tick it finds every open modal form, joins the `Text` of each form's grandchild controls into one string, stores that string in `boxes`, and closes the form. The tests then assert against that list. They check that some entry contains "expire", and that it is not empty after a mismatched password confirmation. The name `boxes` reads as if the list held `Form` instances, yet the element type is `string`. I want `boxTexts`, so an assertion like `Assert.Contains(boxTexts, text => text.Contains("expire"))` says what it is checking.

This is a pure rename of a private readonly field. Every reference sits in the same class: the field declaration, the timer's tick handler, and the two assertions. Nothing outside the class can see it, so no callers or reflection lookups need attention. The `Field<T>` helper looks up form fields by name, but it targets the login form, not the test class.

In a related test file I'm also renaming the `XmlDocument` local `xd` to `document`. It appears in `SetAppSetting` and in the installer test that checks the written `HardwareKey` value. The XPath strings and load/save calls stay exactly as they are. No new test is needed. The existing tests should pass unchanged, and a clean compile confirms no old name remains.